When the character touches a side wall and a maze brick in the same frame, its velocity gets reversed twice. The two reversals cancel out, so it keeps moving into the obstacle instead of bouncing. One contact frame should turn it back exactly once.

Right now the collision block in the update starts with a chain that tests only the two side walls, LBB1x20 and then RBB1x20. After that, a separate if chain starts with BB3x2_1 and continues through the maze bricks. A wall hit negates SGvelocity. If the same frame also overlaps BB3x2_1 or a later brick, the second chain negates it again, so the net velocity is unchanged. The comment above the block even describes this cancellation.

The fix is to make BB3x2_1 an else-if of the wall chain, so every obstacle belongs to one chain and at most one negation happens per frame. That is simpler than adding a "bounced this frame" flag. The lower chain is probably already else-if linked, but I still need to check that the rest of it is. I also need to rewrite the comment. The test should set the velocity to (2, 2), step up from a spot that touches both the wall and the brick, and expect (-2, -2).